From the gem store, tapping the Crates button should switch the store to crates, but it stays on gems. Crates should show there, and pressing back afterwards should return to the world chooser and leave no store screen behind.

In `ChangeContext`, a request is dropped unless `force` is set when the current context has the same `ContextId` and the same scene. The gem store and the crate store share one store context and differ only in their subject. So tapping `b_Crates` while the gem store is open probably gets treated as "already there", and nothing changes. I will also require `BreadcrumbParam()` to match before calling the request a no-op, so a store for another subject counts as a different context. I could instead pass `force` from the crates button, but that only patches one caller. It would also re-enter the store even when the requested subject is the one already open. Fixing what "same context" means covers every caller. Reopening the store a context is already showing still does nothing.

For the test, the harness's scene table probably needs the store registered as a frame group, the way the leaderboard is, rather than a screen group. That should make the storefront frame build and tear down as it does in the game. This is my assumption and still needs a look. The new test opens main, taps Gems, and waits for the purchase frame. Then it taps Crates and waits until "100 | Supply Crate" is on screen. Escape must reach `WorldChooser`, and after a second no `storefrontPrefab(Clone)` may remain. That last check guards against the switch stacking a second store that back does not unwind.